The account tab should stop showing the signed-in user's email address and identify the user by display name only, next to the photo and the application name. The phone tests still wait for and check the email, so once it is gone from the screen they will hang or fail. They need to follow the new screen and keep checking sign-out and sign-in.

Right now `ShowsTheSignedInUserAndSignsInAgainAfterSignOut` opens tab 2 and waits for "anna@contoso.test" to appear. Only then does it check for "Anna Lindqvist", the photo placeholder and `ClientConfig.ApplicationName`. While signing out and back in, it records a pair of `model.DisplayName` and `model.Email` each time `DisplayName` changes, and expects the pairs to be ("", "") and then ("Anna Lindqvist", "anna@contoso.test"). At the end it waits for the email again. Once the email leaves the account view, every `WaitFor` on the email would time out. Reading `model.Email` would also break if, as seems likely, the view model loses that property.

So I'll anchor each wait on "Anna Lindqvist", which also covers the old `Assert.Contains` on the name. The queue will hold only display names, and the test will expect "" followed by "Anna Lindqvist". That still shows the user is cleared on sign-out and restored on sign-in, and `SignIns()` must still go up. The photo and application-name checks stay the same. The other phone test that taps stop and then waits for the email needs the same switch to the name. Any other place that reads `Email` from the view model still needs a look.